In the update routine, two local variables have names that hide what they do. One stopwatch is named `sw2` and only serves the wait for running agents to shut down. The result of each update-pack check procedure is named `intResult`, even though the code treats a string result as an error. The exception built from it is named `s`. Please rename these so the code says what it means, with no change in behaviour. Readers of this update path now have to work out each variable's purpose.

After the first stopwatch `sw` stops, the update code starts a second one, `sw2`. It polls `dbHelperOld.RunSQLCodeScalar<int>` for active, running rows in AgentSchedule. It keeps polling while the count is above zero and fewer than 120 seconds have passed, logging the remaining wait and sleeping one second each time. Later, for each check procedure in `packList.UpdatePackCheckProcudureList` within the build range, it runs the procedure's code and then executes it. The scalar goes into `intResult`. If that is a string, it wraps it in an Exception `s`, logs it as fatal and throws it. Otherwise it logs the value at debug level, and the comment says the value should be 0. The names are the problem. `sw2` only says "second stopwatch". `intResult` suggests an integer, yet the branch that matters is a string. `s` says nothing at all.

I'm renaming them to `agentStopwatch`, `checkResult` and `checkError`. Each name says what the thing is for. I'm not restructuring anything, such as pulling the wait loop into a helper or turning the 120-second limit into a constant. Those changes would widen the scope and risk changing behaviour in a path that runs during live updates. The log strings stay exactly as they are, including the existing misspelling "Wating", so nothing that reads the logs sees a difference.

Every use of each variable inside its block has to change together: the declaration, the loop condition, the log arguments, the Stop call, the type check, the message, and the throw. All the variables are local, so nothing outside the method is affected. No behaviour changes, so no new test is needed beyond checking that the code builds and the existing update flow runs as before.